The view history behind the Previous View and Next View commands breaks after stepping back. If I step back and then start a new view, every earlier view is lost and the current extent appears twice in the history. A plain refresh after stepping back can also disturb the history. Once I step back, a new view should replace only the views ahead of where I am, keeping everything before it. A refresh that does not change the extent should leave the history alone, so navigation behaves like browser history.

When a new extent is recorded and GoToIndex is not at the last entry, the code throws away lsitEnvelope, starts a new list holding Map.Envelope, and then adds Map.Envelope again. This drops every earlier view and leaves the current extent in the list twice. What it should do is cut off only the entries after GoToIndex, with RemoveRange from GoToIndex + 1 for Count - GoToIndex - 1 items, and then append the new extent. GoToIndex then points at the new end. The views before the branch point stay, and the one I stepped back to stays directly before the new extent.

The other half of the problem is in the back and forward handlers. They assign Map.Envelope and draw through the native call, not through MapRefresh. Setting the envelope probably raises Map.EnvelopeUpdate, so a later MapRefresh would treat the stepped-to extent as new. It would then truncate the forward history and add a duplicate. Both handlers should clear EnvelopeUpdate right after assigning the envelope. I still need to check that the flag is the recording trigger. A test should step back and refresh, then step forward and expect the full extent again. It should also step back, run full map, step back, and expect the earlier zoom extent.